When jobs are uploaded from a spreadsheet, every new customer gets saved with state code 102, whatever the sheet's State column says. Customers from other states end up filed under the wrong state. The saved customer's state should match the state named on their row, so state-based lookups and reports show the right state.

Today the upload loop resolves ZoneCode and AreaCode for each row from a lookup on dr1. When it builds the customer values, though, it passes a literal 102 for StateCode. The comment near the lookup says the sheet's state is added by name earlier in the loop, so the State master should already hold an entry whose description matches that row's State text. I'll fetch the states through bl2.getState and match each row's trimmed State against each entry's description. On a match I take its code. I'll keep the result in a new field, Statecode1, alongside Zonecode1 and Areacode1.

I reset Statecode1 to 0 for every row. Otherwise a row whose state has no match would inherit the previous row's state, the same trap the test already covers for area. The match is exact and case-sensitive on description. Rows with an empty State get 0 instead of 102, which I think is more honest. Querying the master once per row is wasteful, but it is simple, and sheets are probably small. The test should upload a row with "Maharashtra" and check, through a join on the State table, that the customer's stored StateCode resolves to that name.